In the shared Android helper class, two local variable names mislead readers. The confirmation-dialog helper calls its dialog "ok", and the generic radio-group index helper calls its group "radioSexGroup", as if it only worked for a gender field. The names should match what each method actually handles.

The confirmation helper builds a DialogConfirmation from sTitulo and sSubTitulo inside the Ui callback and shows it through the activity's FragmentManager under the tag "dialog". The local holding it is named "ok", which reads like a plain OK/alert dialog, probably because the code was copied from a simpler helper. ExtractRadioGroupSelectedIndex takes any view id, finds the RadioGroup, returns -1 when CheckedRadioButtonId is -1, and otherwise returns IndexOfChild of the checked button. Its local "radioSexGroup" points to one form, but the method is general. I'll rename them to "confirm" and "radioGroup".

These are local variables, so nothing else in the project refers to them, and no call site or public signature changes. The "dialog" tag, the -1 sentinel, and the child-index return (a position, not an id) all stay the same. No new test is needed. Existing behaviour holds as long as it builds, though a test checking the -1 case and the index result would still be worth having.